The protobuf read routines in the persistence serializer are hard to read. In the string-field cases for TerritoryNodeClanTO, TerritoryNodeTemplate, TerritoryNodeTO and TerritoryWarFinishedClanResultTO, the temporary that holds the read string often carries a stray "1" suffix, such as clanId1, id1, name1 and ownedClanId1. Each case also copies obj into a throwaway local before it assigns the field. This noise hides the simple read-then-assign pattern and makes reviews slower. I want these cases tidied so each temporary matches its field name and the assignment goes straight to the object. Behaviour must stay exactly the same.

Today each string case in these read methods does the same steps. If obj is null, it creates the instance and registers it with ProtoReader.NoteObject. It then reads into a local whose name is the field name with a "1" added, for example clanId1, id1, territoryMapId1, name1 or ownedClanId1. If that value is not null, it declares a new local of the concrete type, sets it to obj, and assigns the field through that alias. The nodeId case in TerritoryNodeTO already uses the plain name but still has the alias. I am not sure why the suffix is there. Within each case it does nothing useful.

The alias adds nothing. It is a plain reference copy of obj, so writing through it changes the same object as writing through obj directly. The suffixed names are also not needed to avoid a clash. These are C# switch sections, and the project's other read methods are moving to unsuffixed names in the same place: id, nameKey and spriteName in the ViralTemplate reader. So I can declare each temporary under the field's own name and assign with obj.clanId = clanId, obj.id = id, and so on.

One point needs care. Locals declared in different case sections of a single switch all share the switch block's scope. Inside TerritoryNodeTemplate's reader, id, territoryMapId and name are different names, so they do not collide with each other. I still need to check that nothing else declared in that switch, or in the enclosing method, already uses those names. In the other files the same rule let id, nameKey and the rest sit side by side, which is encouraging. But I should let the compiler confirm it for each method I touch. I also keep the braces around each if body, so the new declarations do not move anywhere they could clash.

I am not changing the structure. The lazy creation with NoteObject stays before the read. The null check stays, so a null string still leaves the existing value in place when merging into an object the caller passed in. The continue after each case stays as it is, and so do the non-string cases around them. An alternative would be to assign reader.ReadString() straight into the field. That would drop the null guard and change merge behaviour, so I keep the temporary.

This fits the same cleanup going on in the sibling partial files. The GlobalSettings reader is getting fieldNumber in place of nextTag and featuresEnabled in place of tmpFeaturesEnabled, and the ViralTemplate reader is losing its _0_n suffixes. After this, any case in these territory readers that still carries a "1" suffix or a throwaway alias is worth a second look, so the file ends up consistent.

Since this is a pure rename, the existing round-trip serialization tests should be the safety net. A focused test should take each of the four types, serialize an instance with every string field set, and deserialize it back. It should confirm that clanId, id, territoryMapId, name, nodeId and ownedClanId survive the trip. It should also merge a message without those fields into a pre-populated instance and check that the existing values are not overwritten.